The splash screen always shows the generic "initializing" resource text, even after the DDC plug-in reports progress such as how many displays it found. Users should see the live progress message once one exists, and the resource string only until then.

SplashScreenViewModel already raises InitMessage whenever the DDC progress message changes. The InitMessage getter, though, ignores that message and always returns Properties.Resources.InitString. So bound views refresh, but they only get the same text again, and the progress never reaches the user. The fix belongs in the getter. It should return _initDdcProgressMsg.Value when that object exists and its value is non-empty, and fall back to the resource string otherwise. I'd rather not copy the message into a separate backing field in the change handler. That would be a second copy to keep in sync, and reading the value directly keeps the existing notification meaningful as it is.

There are two edge cases: the progress data may not be wired yet (null), or it may be wired with an empty or null value before DDC starts. Both need the fallback. I'll also update the class summary.

A test should register a DDCMgr and check that InitMessage first equals the resource text. After Start it should equal the progress text, and an InitMessage change notification should have been raised.